The tree view code in this form has gathered clutter that makes it harder to read and maintain. The mouse-down handler that starts a drag from the file-system tree creates a throwaway node and checks it for null, which can never fail. There are duplicated and stray comment text, single-use temporary variables, a fully qualified exception name, a hard-coded index used to reach a node already held in a variable, and lists that are allocated only to be replaced. I want this cleaned up so the intent is clear, with no change in what users see or in how drag/drop, folder creation and tree expansion behave.

In tvFS_MouseDown the handler declares p as a freshly created GSPTreeNode, then wraps all the real work in "if (p != null)". That test is always true, so it only adds nesting. Inside, it casts sender to TreeView a second time even though tv already holds it, then overwrites p with the node under the mouse. I will drop the dummy allocation, the outer test and the second cast. p will be declared inside the try, straight from GetNodeAt, and the inner null check stays: it is the real guard so that a press beside the nodes starts no drag. One thing to confirm is that the catch block does not refer to p, because p will now be scoped inside the try.

The comments need small fixes. In the drag-over code, a comment about screen and client coordinates repeats the one just above it, so I will remove it. In the drop handler, a comment starts with a stray apostrophe, which I will delete.

At the end of the site-loading routine the code expands tvSP.Nodes[0]. A local named site is in scope there, and the comment above the call speaks of expanding the site node, so calling site.Expand() says what is meant and does not depend on position. This is only equivalent if site really is the node at index 0. I still need to check how site is built and added, and whether tvSP can already contain other nodes when the routine runs. If it can, the hard-coded index was pointing at the wrong node anyway.

The other edits are local. In folder creation, sFilename is used once and only passes newNode.FullPath to the log message, so I will inline it. The catch for GSPMigratorCore.Misc.GSPException can use the short name GSPException, but only if that namespace is imported and no other type with that name is visible. The compiler will catch an ambiguity or a missing import. In the expand handler for nodes that are not at site level (ImageIndex != 3), listGSPFolder and listGSPListItem start as new empty lists that are probably replaced before use. I will declare them without initializers, and the compiler's definite-assignment check will confirm that every path assigns them before they are read. If it fails, some path relied on an empty list, and I would keep the initializer there.

None of this should change behavior, so testing is a regression check. Pressing on a node in the file-system tree should select it and start a copy drag, and pressing on empty space should clear the selection and start nothing. After loading, the site node should still expand without loading children. The folder-created and error log messages should keep the same text. Expanding folder and library nodes should fill them as before.